Several purchase-window tests each repeat the same three steps to simulate scanning a barcode: set the barcode box text, fire its Enter key handler, then pump messages. The repetition is noisy and easy to get wrong. I want one shared test helper that does a scan, so these tests read as "scan this code".

DialogRunner already gives the tests helpers such as Ctl, Invoke and Pump. A test that scans an item still writes the whole sequence by hand: it sets Txt_Barcode.Text, invokes Txt_Barcode_KeyDown with a KeyEventArgs for Keys.Enter, then pumps. This sequence appears in the purchase return, home refresh, tax pick and save/open/edit tests, sometimes inside a loop and sometimes twice in one test. I plan to add a public ScanBarcode(frm, code) to the module that runs those three steps, reusing Ctl, Invoke and Pump rather than adding another way to drive the form.

The call sites then collapse to a single line each. In the tax pick test I can drop the loop over two codes and write two plain calls. The helper has to keep the Pump after the key handler, because the tests read gv_data rows right after scanning. The tests themselves pin down the behaviour, so they should keep passing with the same row counts and totals.